Role permissions and operators' default windows are not working as they should. The typed datasets for OperatorDefaultWindow and RoleDef still declare a surrogate ID column, and the default-window query reads SecuObjID from OperatorRole, not RoleDef. Rights such as CanModifyCoagentName should resolve correctly for a logged-in operator.

Right now OperatorDefaultWindowData declares its columns as "OperatorDefaultWindowID, OperatorID, SecuObjID", and RoleDefData declares "RoleDefID, RoleID, SecuObjID". These declarations probably no longer match how the tables are actually used, where each row is identified by the pair of IDs. The two surrogate ID columns in the schema then likely get in the way of loading or saving these link rows. I want to drop them so each table holds only its two key columns. I am not adding an auto-generated ID instead, because nothing seems to need one. I still need to check the schema and any code that reads OperatorDefaultWindowID or RoleDefID.

In the system-management screen, the default-window candidates are picked with a subquery on OperatorRole. Role-to-object grants live in RoleDef, so that subquery should read from RoleDef. The related files that load permissions need to be checked the same way. A test should log in, open the main form, and assert that Helper.IsAuthorized("CanModifyCoagentName") returns true.